Camera shake misbehaves in three ways. A shake with a negative remaining time (probably an endless one) starts fading out at once. Restarting it reads the already shaken size as the base size. The position clamp also triggers at the wrong distance and can push the camera outward. I want shakes to run as intended and the offset to stay within the configured radius.

Both the restart check and the smooth-out check key off remainingTime. The restart path only restores the rotation and size, and keeps the stored unshaken size, when remainingTime > 0.0f. A running shake whose remainingTime is negative, probably the endless case, falls through and reads the current shaken size as its new base. The smooth-out check remainingTime < SmoothOutDuration is also true for any negative value, so such a shake sets smoothingOut right away, with currentSmoothOutTime larger than the full duration. I'll gate the restart on the existing isRunning flag, which describes the state directly, and require remainingTime >= 0.0f before smoothing out. I'll leave how negative times are set alone.

The clamp compares sqrMagnitude against MaxSquareMagnitude but then rescales to length MaxSquareMagnitude, so the value is really a radius. With a radius above 1 it fires at its square root and snaps the camera outward. Squaring it in the comparison makes the trigger and the result agree. Tests should pin an endless shake not fading out and keeping its base size across restarts, and the offset clamping exactly at the radius.